The typefinding tests are heavier than they need to be. The probe helper that fakes a GstTypeFind holds a separate field for every callback and for the length. Its peek also handles offsets counted from the end, which these finders probably never ask for. The WAV sample is written to a temp path built from the process id, and a second test repeats the same setup to show that other finders stay quiet. I want a shorter, clearer test that still proves the WAV finder suggests audio/x-wav at maximum probability and that an unrelated finder suggests nothing for the same bytes.

Today the `Probe` class keeps the byte length and three delegates (`peek`, `suggest`, `getLength`) in their own fields. It builds a `TypeFindData` from them, marshals that into a freshly created `TypeFindOwnedHandle`, and then wraps the handle in `Find`. The delegate fields exist only so the GC does not collect the callbacks while native code holds pointers to them. A single field holding the `TypeFindData` struct does the same job, because the struct references all three delegates. So I keep `data` as the one field and note why it is there. `Find` can be created in its field initializer, which runs before the constructor body, so the body can marshal straight into `Find.Handle.DangerousGetHandle()`. I also rename the constructor parameter to `content`, so it no longer clashes with the new `data` field.

Peek currently turns a negative offset into one counted from the end. The WAV and PNG finders probably only read from the start of the stream, so I drop that branch. A negative offset now fails the `offset >= 0` check and returns `IntPtr.Zero`, which tells the finder the data isn't available rather than crashing. The bounds check `offset + size <= content.Length` stays as it was. The lambdas capture the `content` array instead of a copied length, which also keeps that array alive for the probe's lifetime. `Dispose` stays as it is.

The WAV header writer gets compacted, but the bytes must not change. 36 + 8 is 44, so writing 44 directly is the same value. "WAVE" followed by "fmt " is the same eight bytes as "WAVEfmt ". Writing `0L` emits eight zero bytes, exactly like `new byte[8]`. I add a comment saying what the sample is: 8 kHz, mono, 16-bit, four samples. For the temp file I switch to `Path.GetTempFileName()`. It yields a unique path instead of one derived from `Environment.ProcessId`, so two callers in one process can't step on each other. `File.Create` truncates the empty file it makes, and the file is still deleted after reading.

The separate `OtherFindersStayQuietOnAWav` test mostly repeats setup, so I fold its core check into the main test. After the WAV finder has suggested, the `image/png` factory runs against the same probe, and `Assert.Single(probe.Suggested)` confirms nothing was added. The order matters: because the WAV suggestion is already in the list, "single" here means the PNG finder stayed silent. The existing `Assert.Equal` pins the WAV suggestion itself to 100 and "audio/x-wav". The final `HasFunction` assertion stays at the end, since it relies on the WAV plugin having been loaded by the call.

I let go of a few side checks from the old test: that there are more than 50 factories, that PNG's extensions are exactly "png", and that the WAV finder ignores a three-byte "RIF" input. The factory count probably depends on which plugins are installed, so it is brittle. The extension and too-short checks are about factory metadata and input-length edge cases rather than the property this test is meant to show. If short-input handling turns out to matter, it deserves its own test rather than being bundled in here.

Nothing in the bindings needs to change; this stays inside the test file. The test should still pin three things: the exact suggestion from the WAV finder, silence from an unrelated finder on the same data, and that the listed WAV factory reports a function once its plugin is loaded. I'll make sure `Find.Handle` is reachable from the test, since the constructor now depends on it.